The zombie movement code in ZombieManager works out its interpolation rate with a leftover `moveSpeed * 1.0f` term in two places. That multiplication changes nothing and makes readers wonder whether a conversion is intended. The rate expression should read plainly while movement behaves exactly as it does now.

Both movement loops in ZombieManager set `rate` to 1.0f divided by the distance `Mathf.Abs(startPos - endPos)`, times `(moveSpeed * 1.0f)`. They then advance `time` from 0 toward 1.0f. The `* 1.0f` looks like an int-to-float coercion. It isn't needed: the left side is already a float quotient, so multiplying it by `moveSpeed` yields a float whether `moveSpeed` is an int or a float. The extra factor is noise and suggests a conversion concern that does not exist. I drop it in both spots so the two formulas stay identical, rather than pulling the formula into a helper, since this is a small cleanup and not a restructuring.

Because evaluation order and types come out the same, the result should match bit for bit. The zero-distance case, where startPos equals endPos, is also unchanged. It still divides by zero before the multiply, exactly as before. I should probably search for other `* 1.0f` uses on `moveSpeed` in related files so they stay consistent. A test, if one is wanted, should check that the time a zombie takes to cover a given distance at a given speed is unchanged.